When the server writes Excel data and a step fails with an exception (the sync, the write, the FTP copy, the SVN commit or the broadcast), the server-commit mutex is never released. Every later commit request then blocks forever on that mutex. The lock should always be released, even when a step fails, so that one failure does not hang the server.

Right now the method logs "mutexServerCommit wait" and calls WaitOne on mutexServerCommit. It then runs vfSyncExcel, and if boWriteExcelData succeeds it runs vfCopyExcelToFTP, vfSVNCommitExcel with the auto-commit log message, and vfBoardcast. The ReleaseMutex call and the "Release" log come after all of that as plain statements. There is even a comment saying a throw would leave the mutex held. Any of those I/O-heavy calls can throw, and when one does, no other caller can ever acquire the mutex again.

I'll put the work inside a try and move the release and its log into a finally. I won't catch the exception here. The caller still sees the failure, boResult is never returned, and the lock is freed either way. The return value and the order of operations stay the same. Other methods that take this mutex probably follow the same pattern, so they still need a look. A test should make one step throw, then check that a second commit call can acquire the mutex and does not block.